In the hero star-upgrade UI, two methods count things into a local that is just called `num`. One counts the non-zero option types of a compound item. The other counts heroes in the inventory that share the active hero's category. Because of the name, a reader has to trace each loop to learn what is being counted. Give these counters descriptive names, and leave behavior exactly as it is.

The first method sets up the compound-item panel. It loops over `data.OptionType` and increments `num` for every non-zero entry. It then passes that count to `SetupCompoundItems`, which reads indices 0..count-1. The existing comment already warns that the used parts must stay at the front of the table. The second method is the evolution-readiness check. It walks `HeroInven.Instance.HeroInvenData.hero`, and when an entry's uid equals the active hero's uid it takes a branch I still need to look at, probably a skip. It increments `num` whenever an entry's category matches `heroCategory`, and returns false if the total is below `evoTable.HeroFragmentCount`. I will rename the counters to `optionCount` and `sameCategoryCount`. These names say what each loop measures and match how the nearby UI and table classes are being tidied.

I am only renaming. I am not extracting helpers or rewriting the loops with LINQ, because the aim is readability with no change in behavior. Each `num` is local to its own method, so the two renames cannot collide. I need to update every use: the increment, the call to `SetupCompoundItems`, and the `< HeroFragmentCount` comparison. No test should change. Existing behavior, including the front-packed OptionType assumption and the strict less-than fragment check, must stay the same.